The UI tests that click a menu item or a room button and then answer a modal dialog do not truly wait for the click to finish. They end their wait as soon as some visible sign appears: the dialog hides, the login form closes, or the room's folder disappears. The program may still be working on the UI thread at that point, writing the button or removing the room's control. The next assertion or step then races that work, and the tests can fail at random. The tests should wait until the clicked action has fully run.

Right now `Learn` waits for the `LearnButton` dialog to become invisible, and the Remove Room test waits for the room's folder to disappear. But `PerformClick` is posted to the UI thread, and the handler keeps running after `ShowDialog` returns. It still has to write the button's code, or drop the `Room_N` control. So "dialog hidden" or "folder gone" can be true while the handler is halfway done. The `Assert.Empty` on the room controls, or the next `Learn` call, can then see a state that is only partly updated.

I'll make `Harness.Post` return the `IAsyncResult` from `Ui.BeginInvoke`, since that result's `IsCompleted` turns true only after the whole posted action, handler included, has returned. Each caller keeps that result and waits on `clicked.IsCompleted`. This is more direct than guessing at a side effect for each dialog. The folder check in the Remove Room test becomes a plain `Assert.False(Directory.Exists(folder))` after the wait, so it becomes a real assertion and not just a wait condition. `Login` in the harness has the same pattern, with its `OpenForms` count check, and gets the same treatment. Other callers of `Post` still need a look, but a Sub-to-Function change doesn't break calls that ignore the result.

While in the harness, I'll also set `Ui` only after the control's handle has been created. That way no other thread can see a `Ui` with no handle. What the tests should pin down is that every assertion after a dialog runs only once the clicked action has returned: the folder is gone, no `Room_N` is left, and the learned button is written before the next one is clicked.